The add-completed-workout page in History no longer builds. Its partial class is defined in more than one file, and the files clash. There are two parameterless constructors, two ShowDayPicker handlers, and a hand-written InitializeComponent that collides with the one generated from the XAML. The code-built part also throws away the page's existing resources by installing a fresh dictionary. I want the page to compile again as a single coherent class. XAML-defined templates such as "SeriesTemplate" must still resolve next to the code-built styles. The day picker, exercise list and view model wiring should each be set up once.

This file holds one half of the AddCompletedWorkoutPage partial class. Right now it declares its own constructor, which calls InitializeComponent and then hooks dayPicker.SelectionChanged. It overrides OnBindingContextChanged to attach OpenExercisesSelectPage and the ExerciseListView.ItemTapped handler when the context is a CompletedWorkoutViewModel. It also has OnDisappearing, DayPicker_SelectionChanged, the exercise-selection reconciliation, SetDay, ShowDayPicker, and a private InitializeComponent that builds the whole page in code. The other partial file already has a parameterless constructor that calls InitializeComponent and sets BindingContext to a new AddCompletedWorkoutViewModel(Navigation). That file also sets dayPicker.MaximumDate and defines its own ShowDayPicker. Two constructors with the same signature and two methods with the same name in one class will not compile. The hand-written InitializeComponent also collides with the XAML-generated one.

The other file decides how this page behaves: it owns the constructor and the binding context. So this half should keep only what is unique to it, which is the code that builds the layout. I'll rename that method to BuildPage, because the other constructor already calls InitializeComponent() and then BuildPage(). I'll drop the constructor, the lifecycle overrides and the handlers from here. The CompletedWorkoutPage field goes too. BuildPage still assigns it, so it has to come from elsewhere, probably the generated x:Name field, and that needs a check. The XamlCompilation attribute is also dropped from this declaration. Whether another part of the class still carries it needs a look.

I'm deliberately not moving the removed behaviour across as it is. It assumes the binding context is a CompletedWorkoutViewModel. OnDisappearing casts it directly, and DayPicker_SelectionChanged, SetDay and OpenExercisesSelectPage do the same, with no type check. The other file installs an AddCompletedWorkoutViewModel. Unless that type derives from CompletedWorkoutViewModel, those casts would throw. The ItemTapped subscription in OnBindingContextChanged was also added on every context change but removed only on disappearing, so it could stack. Keeping one owner for the event wiring, in the file that sets the context, avoids that. Once Analytics is no longer used here, the Elronix.Essentials usings can go.

Resources need care. BuildPage currently creates a new ResourceDictionary and assigns it to Resources. BuildPage now runs after the XAML InitializeComponent, so that would discard everything the XAML declared. The other file reads Resources["SeriesTemplate"] in LoadExerciseTemplate, which would then fail. Starting from the existing Resources and adding the code-built styles to it keeps both. The reassignment right after becomes a harmless self-assignment. A duplicate key between XAML and code would throw on Add, so I should check that the style keys added in BuildPage do not also appear in the XAML.

BuildPage also creates dayPicker and ExerciseListView. The other constructor touches dayPicker after BuildPage returns, so the order there is fine. Still, the XAML InitializeComponent may also assign fields with the same names, and which one wins needs checking. Similar reshuffles are going on in SavedWorkoutsPage, OverallStatisticsPage and HistoryPage, so I'll keep BuildPage consistent with those.

A test should construct AddCompletedWorkoutPage and check four things. BindingContext should be an AddCompletedWorkoutViewModel. Resources should contain both "SeriesTemplate" and the code-built styles such as the delete-exercise icon style. dayPicker should be non-null with MaximumDate set to no later than now. Showing the day picker should open it exactly once. A second test could toggle the binding context and confirm that tapping a list item runs its handler a single time.